When the app runs under Mono, schedule titles in the time view's quarter-hour rows don't appear. Mono draws no text in a cell shorter than one line of its font. Titles should show in those short cells, clipped at the cell edges as on Windows, so users can see what each slot holds.

PaintPartSub in frmTimeView masks the requested paint parts with PaintPartsBool and hands everything to e.Paint. On Windows, a cell lower than its font's line height still gets its text, cut at the cell bounds. Mono skips the text entirely when the cell is that short, and a quarter-hour row is. The other forms can work around this by raising row heights or shrinking fonts. Here the short rows are the time grid itself, so I have to draw the text myself.

The test is only taken under Mono, detected via Type.GetType("Mono.Runtime"), and only when CellBounds.Height minus 2 is smaller than the font height. In that case I paint every part except ContentForeground, then draw FormattedValue with TextRenderer, vertically centred and with an end ellipsis. I do this only if ContentForeground was among the parts asked for, so selection or background-only passes stay unchanged. On Windows and in taller cells the code keeps taking the existing e.Paint path. A check should confirm that titles show in quarter-hour cells under Mono and that Windows rendering does not change.